Stopping playback can hang forever. If the DirectShow graph fails to stop, or it can no longer report its state, the stop routine keeps polling and never returns. Stopping should always return, whether the graph reaches Stopped or a call fails, so callers can go on to tear down the graph.

StopInternal calls Stop on the graph's IMediaControl and ignores the HRESULT. It then calls GetState with a 2 ms timeout in a loop until the state reads FilterState.Stopped, again ignoring the return value. If Stop fails, or GetState keeps returning an error (the graph is broken, or a filter is stuck), state may never become Stopped and the loop spins forever. The caller then hangs before it can disconnect pins or release the graph.

I'll check each HRESULT for a negative value, meaning failure. If Stop fails, I return at once, since there is nothing to wait for. If GetState fails inside the loop, I break. Success codes such as S_FALSE or VFW_S_STATE_INTERMEDIATE are non-negative, so the normal timeout polling keeps working. The first GetState call before the loop still goes unchecked. A failure there is caught by the next check inside the loop. I'll also update the doc comment. A test with a mock IMediaControl should check that StopInternal returns when Stop fails and when GetState fails, and that it still waits through intermediate states until Stopped.